In the field barrier's trigger handler, the object found from the entering collider is held in a variable named `femalePlayer`. Yet anything can cross the barrier, such as a ball. That name misleads readers about what the handler receives. The variable should be named for what it really holds, with no change in behaviour.

Right now the handler looks up a GameObject by the entering collider's name and stores it in `femalePlayer`. It then checks for a "PlayerControllerNew" component and, if one exists, sets `outofbounds` to 1. The comment already says a ball or any other object can pass the barrier and is left alone. So the name assumes a player before the check has decided that. I'll rename it to `enteringObject` in the lookup and in both component accesses.

This is a pure rename: the string-based GetComponent calls, the cast and the assignment stay as they are. I'm not tidying the double lookup or the name-based Find here, because that would change more than naming. The caveat that the collider's name must be unique in the scene still applies. Nothing else references this local, so no other file needs touching. A test, if any, should confirm that a player crossing still gets `outofbounds` set to 1 and that a non-player object is left untouched.